Several methods in the UnixTimeTag helpers assign a computed value to a temporary local and then return that local right away. This adds noise without adding meaning. The methods should return the expression directly, with behaviour unchanged, so the conversions are quicker to read.

Three conversion helpers in this file follow the same pattern. The one that turns a Unix time plus milliseconds into a DateTime builds a UnixTimeTag and calls ToDateTime with DateTimeKind.Utc. The two DateTimeUTCToUnixTimeNoMs overloads, one taking a DateTime and one taking ticks through ToDateTimeUtc, cast unixTimeTag.Value to uint. Each stores its result in a local named result and then returns it on the next line. That local is never read anywhere else, so it adds nothing. The same cleanup is going on elsewhere in the codebase, and I want this file to match.

I keep the UnixTimeTag locals because they name the intermediate object, and collapsing those as well would make a one-line return harder to scan. I also keep the comment about the uint cast dropping fractional seconds, since it still describes the returned expression. Semantics must not move: the same constructors run, the same DateTimeKind.Utc is passed, and the same uint cast applies. Any existing tests on these conversions should pass unchanged. A quick check would pin down a value with a nonzero ms truncating to whole seconds, and would confirm the Utc kind on the returned DateTime.